When a live plugin is dropped, its configuration accessor stays subscribed to the shared configuration dictionary's Updated event. The dictionary keeps the accessor, and the discarded plugin behind it, alive, and it keeps reacting to configuration changes. Dropped plugins should stop listening and be freeable.

Today the PluginConfigAccessor constructor hooks OnSharedDictionaryUpdated onto _plugin.Manager.ConfigManager.SharedDictionary.Updated and never unhooks it. The comment there says so plainly: the dictionary keeps it alive. A live plugin that the manager throws away, for example one whose plugin stopped being runnable, keeps receiving updates through its accessor. It also cannot be collected for as long as the shared dictionary lives. I want the accessor to unsubscribe at the point the plugin is actually dropped, rather than relying on finalization or weak events.

I'm adding an internal Detach that removes the same handler. The stub's LiveInternal setter calls it when a non-null live plugin is replaced by null. That setter casts _livePlugin.Config to PluginConfigAccessor, so that cast needs to hold for every live plugin. The recompute pass will now null out LiveInternal for plugins that are no longer runnable, so that path also goes through Detach. A test should check that after LiveInternal is set to null, a change to the shared dictionary no longer reaches the dropped accessor.